The WPF services layer reaches the USB transfer library through native P/Invoke, which fails wherever the native DataTransfer.dll is absent. The project also does not build cleanly: the transfer-status mapping returns a status the enum does not declare, and related service code has unresolved pieces. The wrapper should call the managed DataTransfer library directly, with unchanged status and kind values and logger support, so the app builds and runs without the native DLL. Out-of-memory and unrecognised native statuses should be reported to callers as an internal error.

The internal DataTransfer class declares Send, Get and SetLogger as extern methods bound to DataTransfer.dll with Cdecl and ANSI marshalling. Every call therefore needs that native library at run time. The status conversion further down maps NotEnoughMemory, and any value it does not recognise, to TransferStatus.NotEnoughMemory, but the public TransferStatus enum lists InternalError and not NotEnoughMemory. The services code probably does not compile as it stands. A using of TORMENEX.IO in the sibling services file probably does not resolve either.

I plan to keep the three internal signatures so callers stay unchanged, and have each body forward to global::DataTransfer.UsbDevice. The managed library's status is cast back to DataTransfer_TransferStatus. DataTransfer_DataType and DataTransfer_GetKind are cast to the library's DataType and GetKind. Adapters at the boundary keep the wrapper's own enums exactly as they are. I use the global:: qualifier because the class name DataTransfer is the same as the library's namespace. The marshalling attributes have no meaning in managed code, so they go. This includes the [Out] on the IntPtr parameter of Get, which does nothing on a by-value pointer anyway. For SetLogger I pass callback.Invoke as a method group. This only compiles if CallbackDelegate's signature matches the library's logger delegate, which I still need to confirm. The comment about keeping the callback referenced still holds as a lifetime note.

For the mapping, I change the default branch and its comment so that NotEnoughMemory and unknown values both return InternalError. That member exists and describes a failure the caller cannot act on. I am also adding NotEnoughMemory to the TransferStatus enum, appended after InternalError so existing members keep their values. I am dropping the stray TORMENEX.IO using. FileDialogService needs its GetFilter helper: it returns the name with "*.*" when no file types are given, and otherwise joins the mapped extension patterns and trims the trailing semicolon.

The casts depend on the numeric values of the wrapper enums matching the library's enums one for one. A mismatch would change a status's meaning without any error. Tests should cover four things. First, each library status should come back as the expected TransferStatus. Second, NotEnoughMemory and an out-of-range value should both give InternalError. Third, Send and Get should pass their arguments through unchanged. Fourth, a logger registered through SetLogger should receive the library's messages.